The parcel-receipt code in the "Adauga" part of Coletarie is hard to follow because several local variables have cryptic or misleading names. The vertical print cursor in the label builder, the per-parcel weight list, the UTF-8 byte buffer and the search-filter variable (which holds a parcel, not a contact) do not say what they hold. Anyone changing label layout or search has to decode them first. Please give these locals clear, descriptive names in the project's Romanian naming style. Behaviour must not change: the printed label and the search results should stay exactly the same.

The label builder keeps a running vertical position called hSq. It starts at 23 + 68, which puts it 23 dots below the header separator drawn at y=68. For each parcel it emits three ^FT lines (Continut, Greutate/Buc, Pret) and moves down 24 dots after each one. After the loop it steps back 24, then forward 4 for the ^GB separator, then writes the TOTAL block in further 24-dot steps. The name hSq says nothing about any of this. The same goes for giList, the result of GetGrutatiByColet for the current parcel, which feeds both the printed weight and total[0]. It also goes for _byte, the UTF-8 encoding of tmpHeader written to tempFileStream. In the search predicate, the object is cast to SaveAddColet but stored as contacts, which suggests the wrong type to anyone reading the long chain of Contains checks.

I'm going to rename these locals to say what they are. hSq becomes pozitieY, because it is the Y position in printer dots. giList becomes greutatiColet, the weights of one parcel. _byte becomes octeti. contacts becomes coletFiltrat. These follow the Romanian naming the surrounding code already uses, such as listaCampuriLipsa and greutateFinala. The same cleanup applies in the sibling pages, for example greutateD, getResultIdString, dataInServer and numeleLipsa. The whole area should end up reading consistently.

I'm deliberately keeping this to renames. The code invites bigger changes. The filter computes entryComanda.Text.ToLower() once per field and could hoist it. The label lines repeat Constants.ObservableSaveAddColet[i] many times and could take a local for the current parcel. The cursor arithmetic could become named constants. Each of those changes how the code is structured, and mixing them into a naming pass would make review harder. If every edit is a one-for-one rename, a reviewer can confirm that no expression, offset or condition moved. Any behavioural question about the label or the filter deserves its own change.

The risks are mechanical. Every use of hSq has to be replaced, including the post-loop adjustments: the minus 24 step-back, the plus 4, and the four plus 24 steps for the TOTAL, weight/pieces, EURO/LEI and date lines. A missed use fails to compile, which is fine, but I also need to check that none of the new names already exists in the enclosing method scope. A collision with an outer pozitieY or octeti would either fail to compile or, worse, bind to the wrong variable. The filter's parenthesisation is irregular: the Moneda and Barcode clauses close differently from the rest. So I'll rename only the identifier and leave every parenthesis exactly where it is, keeping the boolean the same. The null-coalescing on Judet, JudetDestinatar, Oras and OrasDestinatar stays as is.

The explanatory comments around these blocks mention the numbers and the per-parcel query, not the old names. They remain accurate and need no edits. I should still search the file for any comment or string that quotes hSq or giList by name, and update it if one turns up.

A test should pin down that output is unchanged. For a fixed list of parcels and fixed weight rows, the generated ZPL string should be byte-for-byte identical before and after, apart from the DateTime.Now line. That includes every ^FT Y coordinate and the ^FO separator position. With two parcels, the cursor should still reach 235 before the step back. For the filter, a set of SaveAddColet records searched with several terms (an ID fragment, a barcode, a currency) should return the same matches as before.